Several online test fixtures build Alice's friend list screen the same way, wiring up the input, activity indicator, friend element prefab and list transform by hand. Setting up the loading popup prefab is also duplicated across test bases. Each copy has to be changed separately and can drift out of step. The setup should live in one place per fixture kind.

In this test, after Alice removes a friend, I build a PlayVersusFriendViewController under alice.Root by hand. I give it an empty Input, an Indicator on the root, FriendPrefab as the element prefab and a child RectTransform as ListTransform. Another online test repeats exactly the same block. The online base class already has helpers like Indicator, so a protected FriendList(Player) there is the natural home. I'll parameterise it on the player's Root rather than hardcoding alice, so any player can use it. The loading popup prefab wiring is duplicated between the online and UI base classes. I'll move it into a static LoadingPopupPrefab in the UI base. That assumes the online base derives from it, which I still need to check.

This is a pure refactor. The controller must keep the same configuration, so the assertions that follow still hold: ListTransform.childCount reaching 1, and RemoveButtonGameObject being active on the element. The existing tests passing unchanged is the check.